In an online match, the host's fighter stands alone until the second player joins. Meanwhile the result screen's per-frame check throws an error every frame because the opponent doesn't exist yet. The result check should quietly wait until both fighters are present, and no win screen should appear before then.

ResMulti.Update looks up the fighters by tag every frame, "pla" into plaa and "ene" into open. It then reads the "chet" bool from each one's Animator to decide whether to call KetThuc. When the host is waiting for a second player, FindGameObjectWithTag("ene") returns null, so open.GetComponent throws a null reference every frame. The same thing happens if the player object is missing. I want the whole result check skipped until both objects exist. Adding null checks for open and plaa ahead of the chet test, and grouping the existing OR inside them, does that. Caching the fighters once is tempting, but the per-frame lookup is how a late-joining opponent gets picked up, so it stays.

A test should set up an online fight, destroy the opponent, and run briefly. It should assert that nothing is written to the error output and that neither Hwin nor Jwin is active. The existing online-result test still covers the case where both fighters are present.